Cloning a float bezier keyframe currently loses its interpolation and ease mode. A copied key comes back with defaults rather than, for example, cubic with ease-out. Copy-and-paste or duplication of keys silently changes how curves are evaluated. Clones should keep both settings.

FloatBezierKeyframe.Clone builds a new keyframe from Time, Value and clones of the left and right handles. It also carries over noInterpolation. It never touches Interpolation or EaseMode, so the copy keeps whatever those properties default to. A key set to KeyframeInterpolation.Cubic with KeyFrameEaseMode.Out therefore comes back as a different kind of key, even though its handles match. The fix is to assign both properties on the new instance inside Clone, next to noInterpolation, and to extend the doc comment so it lists what gets copied. Parent stays uncopied, as before.

I'm not changing the constructor signature. Other callers probably depend on it, and property assignment is enough here. Setting these properties might raise change notifications. That is harmless on a fresh object with no Parent, though it could be worth checking. The test should build a key with non-default values for both properties, Cubic and Out, clone it, and assert that the clone keeps each one.